When a combo-augment skill fires, the per-combo bonus values are folded together with the puzzle's extra combo multiplier. If the two arrays differ in length, this can index past the end of the multiplier array and break the skill. It should merge correctly without crashing.

Right now the code copies _augmentComboPercentBasedOnCombo into a fresh MFloatArray of the same length. It then walks j up to that skill array's length, adding Puzzle.instance.extraComboMultiplier[j] to each slot. The loop bound comes from the skill's array, but the index goes into the puzzle's array. So whenever extraComboMultiplier is shorter than the skill's per-combo table, reading it goes out of range. The fix is to bound the loop by the length of the array being read, extraComboMultiplier.

There is a catch. If extraComboMultiplier is longer than the skill array, mFloatArray[j] would then overrun instead, because mFloatArray is sized to _augmentComboPercentBasedOnCombo. So the change is only correct if the multiplier is never longer than the skill's table. I probably need to check how extraComboMultiplier is sized, or take the minimum of the two lengths. A test should cover a shorter multiplier array, with the tail entries left unchanged, and equal lengths, with every entry summed.